Runs earn no coins today: climbing to new nodes gives nothing, and the HUD, the results screen, the title and the save never reflect any earnings. A run should award a coin per new node climbed. The title should visibly count the earned coins up when returning from results, so players see what they earned.

This file is the scene set-up: it loads the UI prefab from Resources, sets up the renders, and wires purchase offers onto UIPurchases through Get/Set on private fields. The title's count-up now has to be driven on the way back from results: the inventory marks the previous total, the title is told to count up, and SwitchScreen lets onComplete run before showing the title. For that, the CoinTallyProps objects behind the UI fields m_coinTallyProps and m_coinPurchaseTiming need a real m_coinTallyTiming. Otherwise the count-up probably has no sensible duration in the scene.

I set each one to a RangeNormaliser(0, 100, 0.5, 2). That maps the number of coins onto a duration between half a second and two seconds, so a small tally still animates and a big one does not drag. Both fields get the same setting, and a loop over the two names keeps them matching. This has to happen before SetUpRenders, so whatever the UI builds sees the timing in place. The normal-run test should check that the title shows the run's coin total after continuing from results and running the loop for 3 seconds, and that the total survives a reload.